In the message-sending routine of the rip protocol decoder, the local holding the outgoing text after it is wrapped in braces is called `restOfMessage`. That name suggests a leftover fragment, not the full wrapped payload. The name should say what the value is, so the logging and encoding steps read clearly, with no change in behaviour.

Right now the send routine returns early if `requestSocketClose` is set. Otherwise it builds "{" + message + "}" and stores it in `restOfMessage`. It logs "Sending " plus that string, gets its Unicode bytes, and converts them to ASCII for sending. The name `restOfMessage` is misleading. This value is the whole message with its framing braces, and a reader could take it for a remainder left after parsing. That kind of remainder probably exists on the receive side, which is where the confusion would come from.

I'll rename it to `wrappedMessage`, which matches the comment just above about wrapping the outgoing message in braces. The rename touches the declaration, the `writeToLog` call and the `GetBytes` call. The local is scoped to this method, so nothing else has to change. The log text, the encoding conversion and the replacement of non-ASCII characters stay exactly as they are. A test only needs to check that the bytes sent and the logged line are unchanged.